The "gifts" test screen invents a hidden "SendGiftPanel" that the clicked gift button turns on, so the received-gifts test passes on scaffolding rather than on game behaviour. The screen should hold only the real pieces, and the test should check that pressing RequestButton presses FBGUI's GiftButton exactly once.

Today GiftsScreen builds FBGUI with a GiftButton and a "Send gifts" label. It also makes an inactive UILabel called "SendGiftPanel" and hooks GiftButton.OnClicked to activate it. The friends test then clicks RequestButton, dumps FBGUI and looks for "SendGiftPanel". The thing being checked is made up by the screen builder, so the test proves only that our own handler ran. It does not show how the game responds. I'll drop the panel and its handler, and change the doc comment so it no longer says the button opens a panel.

In the test I'll subscribe a counter to FBGUI's GiftButton.OnClicked after "show gifts" and before "click RequestButton", then assert the count is exactly one. That checks that RequestButton routes to the gift button, and that it does so once, not twice. The other assertions stay on the output captured before the click: three received-gift entries, the label texts, no NoRequests, LastGiftID at 11, and one ReceiveGift reminder. I still need to check that the Count helper the test relies on is still reachable from FriendsTests.